The generated Ebx types all hash with the same FNV seed and prime, but each file writes them differently: hex, unsigned decimal cast to int, or negative decimal. Readers cannot easily tell they match, and a typo would pass unnoticed. I want one shared definition, with every hash value unchanged.

Here, GetHashCode starts from (int)0x811c9dc5. Inside an unchecked block it multiplies by 0x1000193 and XORs in AtlasTextureParametersRuntime, then Enabled. The other types use the same multiply-then-XOR fold, with the seed spelled as 2166136261, -2128831035 or 0x811C9DC5 and the prime as 16777619 or 0x01000193. One comment calls it FNV-1a, but multiplying before XOR is FNV-1. So I will name the shared holder FNV1Hash, with Init and Prime as int constants.

Init has to be the int -2128831035, so existing hashes stay bit-identical. In this file I only replace the literals. The field order, the unchecked block and the comment about the list's reference-based hash all stay. Some call sites multiply outside any unchecked block. I need to check those still compile and wrap the same way once they use the named constants. FNV1Hash must also be reachable from types in FrostySdk.Ebx, in Sdk.Ebx, and from classes declared with no namespace, so its namespace and usings need a look. A test should compute a few hashes from fixed field values and compare them with the old literal formula.